The numeric up/down control in the settings app has two problems. First, when the text box holds something that is not a valid integer (for example a value too large for an int, or text pasted in), clicking the up or down button throws an exception instead of treating the value as zero and stepping from there. Second, the Backspace key is swallowed by the key filter, so users cannot erase digits the normal way and have to select text or use Delete instead. Both make the control feel broken. The buttons should always work, and Backspace should edit the number as expected.

Right now ButtonUP_Click and the down handler read NumberTextBox.Text with System.Convert.ToInt32 whenever it isn't empty. That throws on anything that doesn't parse as an Int32. The key filter only lets digits through, but that doesn't stop a paste, and it doesn't stop a digit string longer than an int can hold. So one click on a button while the box holds bad text can crash the control. The fix is to use int.TryParse into oldValue. When parsing fails, TryParse sets the out value to 0, so bad text behaves exactly like empty text, which the handlers already treat as 0. I'll keep the IsNullOrEmpty guard because it states the empty case plainly. I'll also update the doc comment so it says that unparsable text counts as 0 as well.

I thought about clamping or resetting the text when the parse fails. But the comment already says TextChanged is where clamping happens. If stepping from 0 moves the value out of range, it will probably get pulled back there, so the click handlers shouldn't take on validation work. I still want to check that TextChanged copes with overshoot and with unparsable text in the same way.

The key problem sits in the PreviewKeyDown-style filter. Any key outside the NumPad0–NumPad9 and D0–D9 ranges is marked handled unless it appears on a long whitelist. Delete, the arrow keys, Enter, Tab and others are on that list, but Key.Back is not, so Backspace gets blocked. I'll add Key.Back to the list. Rewriting the check as a set lookup would read better, but that's a larger change than this fix needs. The branch before this one also handles some keys, and it needs a look to make sure it doesn't already cover Back in a conflicting way.

A test should check the following. Up and down clicks with text like "abc" or "99999999999" give Interval and -Interval, and they don't throw. Empty text still steps from 0. The existing overshoot example (max 250, step 100, text 200) still ends at 250 after TextChanged. A Backspace key event is not marked handled, and a letter key still is.